In the settings dialog, toggling the option to show script errors has no effect: the choice is never applied when the dialog closes. Also, when a page script opens a new window in a browser tab, the control never gets to act on it.

The settings dialog handler reads the dialog state after it closes. It saves the trusted-site list through siteConfiance.SaveConfianceString and sets EnableSiteConfiance, and it does this whatever way the dialog was closed. The chk_ShowError checkbox is never read, so the script-error choice is dropped. I'll call SetDebugState with its Checked value next to the trust-flag assignment. That keeps it consistent with the existing "saved regardless of dialog result" behaviour, and I'll widen the comment to mention it. I still need to check that SetDebugState behaves sensibly when the value hasn't changed.

For new windows, ExtendedWebBrowser now exposes a NewWindow3 event. It hooks the native browser's event in AttachInterfaces and forwards ppDisp and Cancel ByRef. Where each tab's browser is created, next to the GotFocus and PreviewKeyDown handlers, I'll subscribe DlgBrowser_NewWindow3. This puts every tab on the same handler. Because of the ByRef forwarding, the handler can cancel the window or redirect it into a tab. I still need to check that DlgBrowser_NewWindow3 matches the delegate signature.

A test should confirm that unchecking chk_ShowError and closing the dialog changes the debug state. A second test should load a page whose script calls window.open and check that the handler runs.